Each play-through in the test harness is meant to be a fresh start of the program, with its own persistent folder. Today only the data loader's `_state` static is put back to 0 between runs. Every other static in the game scripts carries over from the previous run, so runs leak state into each other and test outcomes can depend on the order the tests run in. Every run should start with all script statics as declared.

Right now the `Play` constructor sets up `Application` (data path, reachability, language) and then reaches into `cGSFUDataLoader` by reflection to zero one private static, `_state`. That is a point fix. Any other script that keeps state in a static (managers, caches, counters) keeps whatever the last run left there. Listing fields by hand one at a time won't keep up as scripts change. So I'll sweep every non-generic type in the assembly that holds `cGameManager`. For each type I reset every static field that is neither a constant nor readonly: value types go to their default and references to null. Then I rerun the type's static initializer so declared initial values come back.

The catch is that reflection won't rerun a type initializer that has already executed; invoking it that way is a no-op. So I call it through its function pointer, which means marking the class `unsafe`. The test project probably needs unsafe code enabled, which still needs a look. I skip types with no non-const, non-readonly statics so initializers aren't run for nothing. Readonly statics are left alone, which is acceptable if they're immutable. A test should check that a static mutated in one run reads as declared at the start of the next.